On iPhone the text view shows touch-style labels, but iPhone builds don't get touch input. Reading a chapter there should give the desktop view that works with the input iPhone actually receives: a scroll view with a slider that changes the font size.

Today TextLabelFactory.IsMobile returns true for both Android and IPhonePlayer, so iPhone gets the touch labels. According to the comment I'm writing, InputHandlerFactory gives touch input only to Android. The two factories therefore disagree: iPhone shows a touch UI that nothing on that platform drives. The simplest fix is to make IsMobile match the input factory by checking only RuntimePlatform.Android, and to update the class summary to say why. I could instead add touch input for iPhone, but that is a much bigger change, and the aim here is consistency. I should still look at whether anything else relies on IsMobile's old meaning, or otherwise treats iPhone as mobile.

A test should run the player with the platform set to IPhonePlayer. After pressing Bible, Genesis and Chapter 1, the output should show a scroll view with the label. Moving the slider from 30 to 60 should change the font from 30 to 60. That pins down that iPhone now gets the desktop view, while the existing Android touch test keeps covering the touch path.